When a device has no summary records, generating the daily HTML report fails at the results table instead of producing a document. The report should still be written in full, with the results table containing only its header when there is no data to summarise.

Today tableresult1Create sorts the summary records by DT and always passes the list to CreateResultTablebody. According to tableresult1Create's doc comment, that method reads three entries, so the comment requires ResultVlues to be non-empty. An empty list therefore probably throws an index error, and DocCreator_2 never reaches the end of the file. The smallest fix is to skip the body when str.Count is zero. The header, the opening row markup and table1_Bottom are still appended, so the HTML stays well formed. I could instead make CreateResultTablebody handle short lists itself. But it is written around first, last and difference entries, so an empty body has no sensible meaning there. Guarding at the call site keeps that method's contract simple.

The doc comment needs to change to describe the new behaviour. A single record probably still reaches the body, so I should check separately how it copes with fewer than three entries. A test should set ResultVlues to an empty list, run DocCreator_2, and check that the written file ends with </html>.